When adding a new insertion style, the local that holds the first existing style is named `skinInsertionStyleClone`. The name suggests a copy is made, but the style is only read for its window size and background image. Rename it to reflect its actual role.

The method that creates a new insertion style takes the first entry of `insertionWindowEditorViewModel.SkinInsertionStyles` with `First()`. It reads only its `WindowSize` and `BackgroundImage` and passes them into the `SkinInsertionStyle` constructor with the new id. Everything else is a fixed default: white for both colours, bottom-right alignment, RollIn and Fill. The local is called `skinInsertionStyleClone`, which reads as if the object were cloned or would be mutated. Neither happens, since the new style is built fresh. I'm naming it `templateSource` because it is only a source of template values.

This is purely a rename. Behaviour stays identical, including the existing requirement that at least one style exists, because `First()` still throws on an empty collection. The only references are the two property reads in the constructor call, and both change together. No test needs new assertions. Existing behaviour around new-style creation should simply keep passing.